When layers are created or updated from stored layer information, their colour is built with a colour-index value but tagged as a true "by colour" method. The layer's colour is therefore recorded under the wrong colour method, even though the intent, as the surrounding comments say, is to store the nearest palette index. Layers should come out with a proper index colour, so that they show up and behave as standard palette colours in the drawing. This applies everywhere layer colours are applied from the saved ARGB string.

Right now, in each place that applies `layerInfo.color`, the code parses the string as an int. It builds a `System.Drawing.Color` from the ARGB value, converts that to a CAD `Color`, takes its `ColorIndex`, and then calls `Color.FromColorIndex(ColorMethod.ByColor, index)`. The comment already explains the intent: true colours outside the palette are stored as the nearest index. But `ByColor` is the method for an RGB true colour, not a palette index. Pairing it with a bare index gives a colour whose method does not match its value, and that is the bug. `ColorMethod.ByAci` is the method that matches an index argument.

So the fix is to pass `ByAci` in all three layer paths in this file, and to make the same change in the two matching spots that use `ZSColor`. The other option the code hints at is keeping true colour, that is, assigning the converted `color` itself instead of re-deriving it from its index. That would keep exact RGB values, but it would change behaviour the comments document as deliberate. For now I am keeping the nearest-index mapping and only correcting the method it is tagged with. Parsing is unchanged: a non-numeric string still makes `int.Parse` throw, and the other file's comment says the catch there reports it.

For tests, I would apply a layer from an ARGB string that sits exactly on a palette entry and check two things: the resulting `ColorMethod` is `ByAci`, and the `ColorIndex` is that entry. I would also try an off-palette ARGB value and check that it maps to the nearest index under `ByAci`. Each entry path should be exercised, since the code is repeated in several places.